The measuring-system enum member that selects metric units is named `metric_m`. That name is awkward and inconsistent with how the rest of the enum reads. It should be renamed to `Metrics`, and every place that compares against it should keep behaving the same. In particular, the projection settings screen must still show metres and centimetres when metric is selected, and feet and inches otherwise.

Right now this settings screen checks `SettingsManager.Data.Dimensions.Measuring` against `MeasuringSystem.metric_m` in two places. The first is the label setup, where the comment says metric shows m and cm and anything else shows ft and in. The second is the refresh path that runs after `projectionDistanceSlider.UpdateUI()`. Both pick "Projection distance (m)" and "Projection width (cm)" for metric. Renaming the enum member in `SettingsDimensionsData` breaks these comparisons, so both have to point at the new `Metrics` name. The branching logic itself stays exactly as it is.

This is a plain rename, not an alias kept for compatibility, so every other reference across the project probably needs the same update. One thing still needs a look: whether the measuring setting is saved by name, for example through JSON string enums. If it is, settings stored as "metric_m" could fail to load or fall back to imperial units. A test should set the system to `Metrics` and assert the m/cm subtitles appear, then set it to a non-metric value and assert ft/in appears. If names are serialized, it should also cover loading older saved settings.